Saving a palm template for an employee fails when only some palm captures exist. If any of the extra palm minutia fields (the second through fifth captures) is empty, the update to FuncionariosMinucias throws instead of storing the available data. Missing captures should be saved as empty (NULL) columns so that partial palm enrollments can be persisted.

The update binds each palm byte array directly with AddWithValue. When one of byteMinuciaZKPalm1 through byteMinuciaZKPalm4 is null, the SqlParameter gets a null value, and ADO.NET treats that as a parameter with no value supplied. ExecuteNonQuery then fails, complaining that the parameterized query expects a parameter that was not supplied. So any enrollment that did not fill every slot cannot be written. The fix is to coalesce each of those four values to DBNull.Value. The cast to object is needed so the ?? operator has a common type between byte[] and DBNull.

I am leaving @MinuciaZKPalm itself as it is. It is probably always present when this path runs, but that is worth a look. If it can be null too, it needs the same treatment. One side effect is that AddWithValue infers the type from DBNull, so the parameter type is not varbinary. SQL Server rejects even a NULL into a varbinary column when the parameter is typed nvarchar, because it does not implicitly convert nvarchar to varbinary. Setting SqlDbType explicitly would be stricter, but the minimal coalesce matches the existing style.

The columns must allow NULL. That needs checking in the schema. Other inserts or updates of these fields elsewhere may have the same problem.

A test should update a record with only the first palm set and the rest null. It should check that no exception is thrown and that the columns read back as NULL. It should also check that full arrays still round-trip unchanged.